When a payable document is saved, its apportionment rows receive the document's company, but the document does not take their total. Module 041's results imports need each row's share of a document total that matches the rows. Without that total, the imported shares come out wrong.

Today UpdateObjectTree stamps the document's company onto its apportionment rows after the save, because 041's results imports join on the company. It also generates the instalments for a new document and regenerates them when issue date, value, discount or payment condition changed, refusing once one is paid. It never carries the rows' total back to the document. So 041, which takes each row's share of the document's total, can divide by a figure that doesn't match the rows. I'd set the document's total from the rows in the same post-save step that copies the company, rather than leaving 041 to re-sum the rows itself, so the stored document stays consistent.

The doc comment needs to say this. Two things still need a look. One is whether the total should feed the instalment value-change check. The other is what happens when a document has no apportionment rows. A test should save a document with several rows and check that its total equals their sum and that each row's share of that total adds up to one.